The geocoding level flags that the map library reports are being unified under one set of names, shared by all the route-planning modules. This address form still uses the old level names, so it no longer fits the library. The address field checks must keep their meaning: an error when a level was not matched, a warning on a mismatch, and the street number left unknown for a hand-picked point. Separately, the form needs one way to redraw the map that shows the record's area when it has one and plain redraws the map when it does not.

Today this form reads geocoder results through the old GeocodeLevel names. The map-click handler builds a GeocodePositionPoint flagged CountryExist, ProvinceExist, DistrictExist, CityExist, ZipExist and StreetExist, with no number level. SetGreenArea accepts a point only when Information is above GeocodeLevel.Unknown. It then marks the zip, city and street fields as Error when their bit (ZipExist, CityExist, StreetExist) is absent, and as Warning when the decoded value differs from the typed one, ignoring case. The street number is Ok when the Number bit is set and Warning otherwise, and is judged only when manual is false.

The other modules are moving to the same names. One drops ZipPrecision and CityPrecision, one drops the InformationMessages Wrong flags, and one drops the upper-case ZIP and NONE. The common set is now ZipCode, City, Street, StreetNumber and Undefined. So this file has to follow the same vocabulary, or it stops building against the shared enum. I map ZipExist to ZipCode, CityExist to City, StreetExist to Street, Number to StreetNumber, Unknown to Undefined, CountryExist to Country and DistrictExist to District. ProvinceExist becomes County. That pairing is the one I am least sure of, so I need to confirm in the enum that County really is the level between country and district.

I keep the logic as it is and change only the names. The checks still test a single bit with a bitwise AND and compare the result against zero. The entry guard still compares Information against the "nothing matched" value with greater-than. That guard only holds if Undefined is the zero or lowest member, as Unknown was, so I need to check that in the enum. If it is not, a point with no levels could pass. The AND tests need each of ZipCode, City, Street and StreetNumber to be a distinct flag bit. I also leave out StreetNumber from the manual point on purpose, so the comment about a hand-picked point stays true. The number state also stays Unknow there because of the manual guard. The comment that still says "above Unknown" is slightly stale, but it does not change behaviour.

The map refresh is the other need. The record's area sits in mAreaLayer, and the correct redraw depends on whether that layer holds anything. If it does, MapView.ShowLayerOnMap should bring it into view. If it does not, MapView.MapRefresh is enough. I am adding one private helper that makes that choice, so callers do not repeat the count check. Which places in the form should call it still needs a look, since the helper does nothing until something uses it.

Other code still needs checking. Anything else in the project that names the old members (CountryExist, ProvinceExist, Number, Unknown) probably has to be renamed in the same pass. The Decode path and any logic that saves GeocodeLevel values may also depend on the old numeric values, so I should check them as well.

A test should pin down the following. For a geocoded point with only the ZipCode and City bits set, the street is Error, and the number is Warning when a number was typed. A point whose Information is Undefined makes SetGreenArea return false. A manual point keeps zip, city and street at Ok or Warning while the number stays Unknow. Empty fields stay Unknow. For the map helper, an empty area layer leads to a plain refresh and a non-empty one leads to ShowLayerOnMap.